The raccordi grid form for the profile is hard to follow because many local `DatoMgd` values are called `dato`, `dato2`, `dato3`, `dato4`, `datotmp`, `tipo1002`, `_vertPrev1` and so on. A reader has to trace each `.tipo` assignment to learn whether a variable holds the profile type, the overtaking check, the design speed, the vertex position or the curve radius. I want these locals to have names that say what they hold, with comments kept in step, so the form is easier to maintain. Behaviour must stay exactly the same.

Right now every data read or write in this form goes through a `DatoMgd` whose meaning comes only from the `COSTANTI` value put into `.tipo`. The names give no hint. In the alignment check, `datotmp` holds the profile type before a change, and the same name is reused in `comboBoxTipo_SelectedIndexChanged`. Twice, `dato2` holds `PERMETTI_VERIFICA_SORPASSO`. In the row-filling loop, `dato2`, `dato3` and `dato4` hold the overtaking check, the design speed or vertex, and the user-speed flag. In the "imposta raccordi" routine, `dato` through `dato4` mean something else again. The same name means different things a few hundred lines apart, which is the whole problem.

I'm choosing names from the constant each variable carries. The previous profile type becomes `tipoProfiloPrec`, because `cambiaTipoProfilo` takes the new type and then the old one. In the branch that only reads the current type, it becomes `tipoProfilo`. The `PERMETTI_VERIFICA_SORPASSO` reads become `permettiSorpasso`. `VERIFICA_SORPASSO` becomes `sorpDc`, matching the grid column it feeds. `VELOCITA_PROGETTO_UTENTE` becomes `velUtente` everywhere, including the cell-change handler's `tipo1002`. `VELOCITA_PROGETTO` becomes `velocita`, `VERTICE` becomes `posizione`, the radius read in the import routine becomes `raggio`, and `_vertPrev1` becomes `vertPrec`.

One spot needs a judgement call. In the grid-filling loop, `dato3` is first loaded with `VELOCITA_PROGETTO` and later reloaded with `VERTICE`, and its `punto.x` feeds the start and end progressives, `calcolaVelDaProg` and `getNormativa`. The code suggests splitting it into two variables. But that would change how the object is reused, and I want a pure rename with no behaviour change. So I'm giving it the neutral name `dato`, which doesn't claim either meaning. The rename doesn't touch any of those call sites' arguments, only the variable name.

Edge cases are about scope and collisions. The check method declares the profile-type local separately in its `if` and `else` branches. Renaming the first to `tipoProfiloPrec` and the second to `tipoProfilo` must not clash with a `tipoTracciato` or any other local there. In `comboBoxTipo_SelectedIndexChanged`, a `tipoProfilo` already exists, which is why the old value has to be `tipoProfiloPrec`. In the grid loop, I still need to confirm that nothing else in that method is already called `dato` or `velUtente`. The compiler will report any clash. The comment "dato2 mi dice…" must be updated in both places, or it will point at a name that no longer exists. The English comments that refer to codes 1002 and 1003, and the literal `pendPrev_2.tipo = 1000`, stay as they are.

Nothing outside this file references these locals, so no other change should be needed. Every `getDato` and `setDato` call must receive the renamed variable and still get the same constant in `.tipo` and the same `intero`, `reale` or `booleano` assignments.

Since nothing should behave differently, a test should pin down that behaviour is unchanged rather than check anything new. After a clean build, I'd check a few things. Filling the grid still sets SorpDc, Vel, Vel da Trac and the zero-length progressives the same way. Changing the combo box still prompts only when the type actually differs and reverts the index on No. Editing Vel still writes 1 to the user-speed flag. The bulk setting still applies speed and the overtaking flag per vertex. Import still reports circular and parabolic radii.